When the restore-purchase and purchase commands run on the server, they currently grant the monetization item straight away. On the server, a purchase should be granted only after the verify host confirms the receipt. Client-side behaviour should stay as it is.

Both handlers first read monetizationitemid and fail with "Monetization item not found" if it doesn't resolve. Then they go straight to granting. The restore handler calls AddMonetizationAmount with "Restore", the product id and the user id. The other handler takes quantity 1 and the transactionid and continues to the grant. Neither checks gs.IsServer, so the same direct-grant path runs on the server as on the client. The server needs to grant only on a receipt the verify host has confirmed.

I'll leave the item lookup and its error in place, so a bad id still fails the same way. Right after it, on the server, I'll hand the command to the receipt-confirmation path, ConfirmPurchaseComm, and return its result. I'll add the same check inside each handler, so one path owns the server decision. I still need to check how that path reports success and failure. Tests should show that on the server neither command adds a monetization amount unless the receipt is confirmed, and that the item-not-found result is unchanged.